Replaying the tutorial from How To Play after it has already run once in the same session (skipped, then a game started) goes wrong partway through: the hand-cat marker is probably gone, so later steps misbehave. A replay should run exactly like a first run and end back on the menu.

In the scene setup, the hand cat's marker, controller.head, is created as a child of catGroup. ClearAll destroys the group's children, so once the tutorial has been cleared on a first run the marker is destroyed along with the cats. A later replay then probably works from a dead reference. My fix is to create head as a sibling of catGroup under the tutorial object. Because catGroup carries the 2 / Scenes.ScreenHeight scale, head's local position has to take that same factor so it stays where it was. I could instead exempt head from ClearAll, but moving it out of the group is simpler and doesn't complicate the clearing logic.

The existing test starts with CompleteTutorial already set, so it never sees a session in which ClearAll has run. I'm replacing it with a fresh session that enters the tutorial, skips it, starts a game, opens How To Play and walks through the steps. It keeps the first-panel, 60,000 score and menu checks. It also checks that the second show reaches Panel3Label with a score of 270, which should catch the replay going off track early.